On Mono the hardware configuration tool never shows its main form. The constructor throws a NullReferenceException as the form is built. The tool should start normally on runtimes whose AxHost lacks that private field, and keep its current behaviour on .NET.

Right after InitializeComponent, the constructor uses reflection to look up the private instance field "licenseKey" on AxHost, then calls SetValue on the result with wb and wbLicenseString. The existing comment already warns that a failed lookup makes SetValue throw and the form never gets built. Mono's AxHost has no such field, so GetField returns null and startup dies there. The smallest fix is a null-conditional call, myFieldInfo?.SetValue, which skips the assignment when the field is absent. I prefer that over a try/catch because it doesn't hide other reflection failures. I'll reword the comment to say why the lookup may come back empty.

The NikonBase enum (Ti, Te, Ts) is nested privately in this class. I'm taking it out of here, probably to share it with code elsewhere, so every use of NikonBase still has to resolve once it moves, including the default-base field below it. A test should build the form under Mono without an exception and confirm that on .NET the field is still set before wb is first created.